The setup wizard tests type into fields that a real user could not reach. One test fills the AX client id even when the AX app registration group is hidden. The duplicate-instance test sets the instance name without first moving to the page that holds it. The tests should only drive controls that are actually visible on the current page, and they should check that a hidden field refuses input. Otherwise they can pass while the wizard shows the wrong fields.

Today `FillAppRegistrations` always sets `crmClientId`, `crmClientSecret`, `LACCRMSetup_CRMAuthorityUrl` and `axClientId`. In the test where `axAppRegGroup` and `consentAXBtn` are asserted not visible, the helper still writes `axClientId`. The test therefore relies on input that no user could give. The duplicate-name test sets `FormGroupControl1_NameT` straight after the wizard opens, without the `NextButton` clicks that the other tests use to reach the instance page. Both only work if the form accepts values in controls that are not visible or not on the current page. That hides regressions in which fields the wizard shows.

I want to keep one helper, so I am adding an optional flag with a default of true. When it is false, the helper skips the AX client id. Callers that see the AX group stay as they are, and the hidden case becomes explicit. In that test I also assert that setting `axClientId` throws `InvalidOperationException`, so the hidden state is checked, not just avoided. For the duplicate-name test, I copy the navigation the other test uses: Next twice, fill the app registrations, Next twice, then set the name. The name is then entered on the page where it lives. The assertion that the datasource cursor's `Name` stays empty keeps the test's intent.

Separately, the assertions on `crmRequests` enumerate a collection that the fake CRM handler probably appends to from another thread. Counting the token calls and the single `RetrieveVersion` call could race with a late request. I am wrapping those reads in a lock on `crmRequests`. The writer side presumably needs to lock on the same object, and that still needs a look.